The data-holder code for the player's cars and heroes is full of defensive null checks and copy-pasted list handling. Updating a car and updating a hero each repeat the same "replace the matching entry or append it" logic, and each quietly recreates a missing list or ignores a null item. This hides broken state instead of surfacing it, and makes the code harder to read and keep consistent. I want the update paths to share one clear replace-or-add behaviour. Lists and items are expected to always be present once user detail info is loaded.

Right now `UpdateCarItem` and `UpdateHeroItem` each return early on a null argument. If `userDetailInfo.CarList` or `HeroList` is null, they create a fresh list. Then they run an identical `FindIndex` on the car or hero number, and either overwrite the found slot or append. `getCarByNo` and `getRoleByNo` also bail out when the list is null. The two update methods differ only in element type and key, so the duplication is pure noise. The null handling papers over a detail info that was loaded without its lists, which should not happen once the server data is in place.

I'm pulling the upsert into one private generic helper. It takes the list, the item, and a `Predicate<T>` that matches the same entry, finds its index, and replaces or adds. Each update method then becomes a single call inside the existing `userDetailInfo != null` check. The `userBasicInfo` sync for the currently used car or hero stays as it is. I considered keeping the "create the list if missing" step inside the helper. I don't want that, because the point is to stop hiding bad state. A null list or a null item now throws instead of being silently absorbed. I probably need to confirm that every place that builds `userDetailInfo` fills both lists. A null item in particular would now fail when the code reads `car.CarNo` or `hero.HeroNo`.

In the same spirit, the matching utility code drops its guards. `CreateRandomName` no longer falls back to the bare prefix when role names are missing. `getDataByPage` now uses `GetRange` instead of a bounds-clamped loop. That means a null list, a page below 1, or a start past the end now throws rather than returning an empty or clipped result. Callers of the paging helper need a look to be sure they only request valid pages. Tests should pin down that an existing car or hero number is replaced in place, keeping its position and the list length. They should also check that a new number is appended, and that the active car or hero in basic info is refreshed when its number matches.